The code that reads the customer display settings from the registry wraps each `GetRegeditValue` result in a pointless `(object)` cast before calling `ToString()`. This clutters the code and hides what it does. Tidy the reads so they stay clear, with behaviour unchanged.

The customer display setup reads "DeviceType" (default "0") and "DisplayPort" (default "0") through `Regent.Generic.GenericObject.GetRegeditValue`. Each result is cast to `object`, then `ToString().Trim()` is applied. The trimmed device type picks a `PosIO` implementation, and the port string becomes `pio.CommPort` as "COM" plus the value, falling back to "1" when blank. The `(object)` cast is probably redundant: `ToString` is callable on whatever `GetRegeditValue` returns, so dropping the cast should call the same virtual method.

Related files have the same kind of redundant casts, such as `(decimal)` and `(int)` around values that probably already have that type, and `System.Type.GetType("System.String")` where `typeof(string)` would do. I'll apply the same cleanup here and keep it limited to these two reads. The trimming, the blank-port fallback and the device-type branches stay exactly as they are.

One thing to confirm is the declared return type of `GetRegeditValue`. If it returns a reference type, a null result throws either way, so nothing changes. It should build the same way. A quick check should confirm that "3" still gives "COM3" and a blank port still gives "COM1".